The panel's right-click menu offers only "Show MT4 window state", so there is no way to see which screens the panel knows about. Add a "Monitors" entry that opens the screen list. If that window has been closed, choosing the entry again should bring up a fresh one rather than fail.

Right now contextMenuStrip1 holds a single item, showMT4WindowStateToolStripMenuItem, whose handler shows a message box. MainPanel already has a mon field of type Monitors, which is probably meant to be a window listing the screens. Nothing in the menu opens it. I'll add a second menu item next to the first, with the same size and the same wiring style, and grow the items array to two entries. The click handler reuses mon while it is alive. Once a form is closed it is disposed, and calling Show on it again would throw. So I create a new Monitors whenever mon is null or IsDisposed.

The test should click the item twice and close the window after each pass, so the second pass covers the disposed case. On each pass it clicks the window's button1_Click and checks that the window is visible. It also checks that listBox1 has 11 lines for each entry in Screen.AllScreens. That per-screen count needs confirming in Monitors.